The toolbar Select button does nothing: only the menu item loads the chosen tree entry. The SMLOAD node is not mapped to a report at all. Entries such as JH0010, PAT010/030/040, PRD010 and CRDISP open the generic report screen, even though they have dedicated forms. Selecting any of them from the tree should behave exactly as the command line does for the same key.

Right now SelectFormToolStripMenuItem_Click handles only the menu item's Click, so tlStrpBttnSelect is dead. The handler maps tvHRX.SelectedNode.Tag through a long ElseIf chain to a lower-cased selectTree. Nothing matches "SMLOAD", so selectTree keeps whatever the last click left there. Every key then falls through to LoadSelection and the report screen's Show. For programs with their own forms, that gives the wrong screen. Adding tlStrpBttnSelect.Click to the Handles clause is simpler than duplicating the handler or wiring a second one. A "SMLOAD" branch setting "smload" follows the existing pattern.

For the program-form keys, I'd rather check selectTree once, right after the chain, than scatter special cases through it. The check is a small list of keys: jh0010, pat010, pat030, pat040, prd010 and crdisp. For those keys the handler calls EntryPoint.LoadProgram and exits before the report path. LoadProgram is probably the routine the command line uses for these keys, so tree and command line stay in step. I still need to confirm that it handles every key in the list. A test should check three things. Each listed key opens its own form and never reaches the report screen. The toolbar button acts the same as the menu item. SMLOAD resolves to "smload".